The test helpers define their own temp-folder function, although the shared test kit probably already offers one for creating a unique temporary directory. The RL cloud API, trace log and check-for-updates tests should use that shared helper so there is a single way to make scratch folders across the test projects. The tests must keep their current behaviour.

RLTestHelpers has NewTempFolder, which combines the system temp path with "rl-" and a GUID in "N" format, creates that directory and returns its path. P3_Utilities_ManifestClientIdsRegistryAndCloudLog, P4_TraceLog_WritesAndClearsOnlyTheUsersOldLogs and the m_Folder field of CheckForUpdatesTests all call it. I think NewTempDir in the shared test kit, whose summary describes a temp folder the tests share, does the same job, so I am removing the local copy and pointing the callers at NewTempDir. I am not keeping a thin wrapper, because a wrapper would only keep the duplication alive. That kit's summary no longer names the 001 AppLib tests only, which makes it fit these tests too.

I still need to check that NewTempDir creates the directory and does not just return a path, since P3 writes into myFolder directly. P4 relies less on this: it adds "logs" under the folder and hands that path to clsTraceLog. The "rl-" prefix goes away, and nothing should depend on it, but cleanup code that looks for that prefix would need checking. No new test is needed. The existing tests compile only if every caller of NewTempFolder has been switched over.